The single document export expects the party fields to be called Name, Address1, Address2 and Zip. DocumentParty only exposes them as PartyName, AddressLine1, AddressLine2 and ZipCode, so the export cannot fill those columns. Parties need to come out under the export's field names.

DocumentParty keeps a party's name and address in PartyName, AddressLine1, AddressLine2 and ZipCode. Its other members, such as PartyInformation, carry XmlIgnoreAttribute. The single document export is probably driven by property names and expects Name, Address1, Address2 and Zip, so it finds nothing for those fields. I do not want to rename the existing properties, because other code and the XML serialization probably depend on those names. Instead I add read-only aliases that return PartyName, AddressLine1, AddressLine2 and ZipCode. Each alias is marked XmlIgnoreAttribute so the serialized XML of a party does not change.

DocumentLegal gets the same kind of aliases (City, Subdivision, Description, LegalMatrix), so the two classes stay consistent. The aliases only read the underlying values, so a null value passes through unchanged. A test should check that each alias returns its underlying property, including null. It should also check that serializing a DocumentParty leaves out the new names.